The shape properties dialog's fill pipette has no test proving that it picks up the colour under the pointer. Today the dialog-answering test helper cannot write one. It cannot answer a modal window that opens while an earlier answer is still running, and the pipette's overlay opens that way. Both dialogs need to be drivable, so the pipette's result can be checked against a known background colour.

Answer starts one timer that takes handlers from a queue. Each tick finds the newest visible form not yet handled and runs the next handler on it. That works when dialogs open one after another. But a timer does not tick again while its Tick handler runs. If the first handler clicks btnFillPipet, the overlay it opens runs its own message loop inside that handler. The timer stays blocked, so the second handler never reaches the overlay and the test hangs. The fix: when a tick finds its dialog, it stops the timer and, if more handlers remain, calls Answer again for the rest before running the current one. The new timer is free to tick inside the nested loop. Its snapshot of open forms already includes the current dialog, so nothing is answered twice.

The test loads a red image as the background and sends the pipette's MouseDown to the overlay at the centre of currentBackRect. It then checks the new shape's FillColor. The nearly clear overlay probably darkens the red a little, so the check should use loose bounds on the channels rather than exact red.